The VMware connection type descriptor no longer lines up with the shared connection definitions. It refers to the connection type, the category and the VMware application kinds by member names that the current definitions do not match, so it fails to build alongside the other descriptors being brought into line. The descriptor should refer to these values by the names the shared definitions use now. The VMware entry should keep its behaviour: it is still grouped with virtual-machine style connections, it still offers the Player, Infrastructure and Workstation variants, and it still picks the right icon and host for each.

Today `VMwareConnectionTypeDescriptor` passes `ConnectionType.VMware` to the base constructor and sets `ConnectionCategory.VirtualMachines`. Everything else keys off three `VMWareApplication` members: `Player`, `Infrastructure` and `Workstation`. `ConnectionSubTypeValues` builds its list with `nameof` on those members. `GetLargeImage` and `GetSmallImage` compare the incoming subtype string against each member's `ToString()`. The switch on `connection.VMWare.Application` returns the file name for Player and Workstation, the server for Infrastructure, and an empty string otherwise.

The enums these names come from have been reshaped. The type member is spelled `VMWare`, the category is `Virtualization`, and the application kinds are `VMPlayer`, `VMInfra` and `VMWorkstation`. The same alignment is under way in the sibling descriptors. The console descriptor moves to `ConnectionType.VMWareConsole` and `Virtualization`. S3, Group, SCP and port-forward move to their new type and category names too. So this file simply stops compiling until it follows suit. I'm keeping the fix to renaming references and not touching the logic. Every branch keeps the same pairing: Workstation gives the workstation image and the file name, Infra gives the infrastructure image and the server, Player gives the plain VMware image and the file name. I could add local aliases or a mapping layer to keep the old names alive. That would only hide the mismatch and leave two vocabularies in play, so I'd rather reference the canonical members directly. The `SupportedApplications` string constants and the image fields stay as they are.

The subtle part is that `nameof` and `ToString()` produce strings, and those strings now change. `ConnectionSubTypeValues` will yield "VMPlayer", "VMInfra" and "VMWorkstation" instead of "Player", "Infrastructure" and "Workstation". The image lookups compare against the same new strings, so they stay consistent with each other. But if a subtype value is persisted on saved entries or compared elsewhere using the old text, those entries would fall through to `DefaultLargeImage` or `DefaultSmallImage`. I still need to check where subtype strings are stored or read. I also need to check how `VMWareApplication` is serialized. If it goes by name rather than by numeric value, existing data could fail to load into the new members.

Other places probably reference the old member names as well: editors, importers, and anything else that switches on `VMWareApplication` or tests for `ConnectionType.VMware`. They need the same rename. The compiler will flag most of them, but not string comparisons against the old literal text. Those will need a search.

For tests, I want to pin down that each of the three application kinds maps to its expected small and large image. An unknown subtype should still return the defaults. The host switch should return `FileName` for Player and Workstation, `Server` for Infra, and empty for anything else. The descriptor should also report the `Virtualization` category and the `VMWare` connection type. A further test should confirm that `ConnectionSubTypeValues` round-trips through `GetSmallImage`, so every advertised subtype resolves to a non-default image.